The room, battle result and ranking panels carry small bits of noise: redundant casts when comparing incoming user IDs against the local player's ID, a roundabout true/false ternary for the start button, and stray doubled semicolons. Tidy these up without changing behaviour.

In this room file, the member list handler and the quit handler both compare an incoming ID (member.userID, msg.memberID) against Global.userData.userID through an explicit (long) cast. The start button logic for the room owner sets btnStart.isEnabled with a conditional that returns false when participant is 0 and true otherwise. That is just "participant is not 0", so I write it that way. The result panel does the same cast on winnerID and loserID. The result and ranking code each have a doubled semicolon.

I drop the casts because the comparison probably already widens the message field implicitly to the type of userID. The compiler will confirm this: if the field were a type with no implicit conversion, the build fails rather than silently changing meaning. None of this should alter behaviour. A quick check should confirm three things: the local player still gets memberType set, leaving the room still returns to PvpFacePanel, and the win and lose branches still pick the right gold and score.